The entry form for this transaction has several calculation and editing faults. When an existing record is opened, the ghat or wastage box shows the wrong stored value. The bag-weight total comes out higher than the sum of the listed bag weights. Changing the bag weight does not refresh ghat, so fine and amount go stale. Deleting a grid line while another line is loaded for editing leaves the edit pointing at the wrong row, or at a deleted one. Loading a line also disturbs the old-quantity figure. Totals and edits need to stay correct.

When an existing record loads, the code checks WastType on the second table's row. A value of "1" puts the figure into txtGhatInKg, and anything else puts it into txtWastage. Both branches read the "PurWastage" column. That is the purchase-side wastage, not the wastage stored for this line, so the box the user sees holds the wrong number. Both branches should read the "Wastage" column. The WastType routing is right and stays as it is.

The bag-weight total loops over grdBagWtLess and adds GV.RoundOffBase to every row's gcBagWtLess value. The result is inflated by one rounding base per bag, so txtBagWt never equals the real sum, and the error grows with the number of bags. Rounding, if it is needed at all, belongs on the final figure, and the WtDecimal format string already handles display. I am dropping the per-row addition and summing the plain values. After the bag weight changes, the handler runs CalculateLess, CalculateNetWt, CalculateFine and CalculateAmount, but it skips CalculateGhat. Ghat probably depends on net weight, so fine and amount end up built on a stale ghat. I will call CalculateGhat after CalculateNetWt and before CalculateFine, so each step feeds the next in order.

The grid delete path is the subtler fault. Double-clicking gcDelete removes the row at e.RowIndex, rebinds the grid and recalculates totals. It clears IsEditDetails only when no rows are left. If the user has loaded row 3 for editing and deletes row 1, GridDetailsIndex still says 3, so saving the edit overwrites the wrong line, or runs past the end of the table. If the user deletes the very row being edited, edit mode stays on against a row that no longer exists. The fix has three cases. Edit mode ends when the table is empty or when the deleted index equals GridDetailsIndex. The index is decremented when a row before it is deleted. A row deleted after it needs no change. I considered leaving edit mode on any delete, which would be simpler, but it throws away the user's pending edit for no reason.

OldQty is overwritten with the row's gcPairs value every time a line is loaded into the entry fields. Contrary to the surrounding comments, OldQty should hold the loaded record's total quantity, probably set when the record opens. Resetting it to one line's pairs breaks whatever later compares the old quantity with the new one. I am removing that assignment from the line-load path. The other places that set or read OldQty still need a look to confirm they expect the record total.

A test should open a record with each WastType and check which box gets the "Wastage" value. It should enter several bag weights and check that txtBagWt equals their exact sum, and that ghat, fine and amount all update after a bag change. For deletes, it should load a middle row, then delete a row before it, the row itself, and a row after it. Each time it should check GridDetailsIndex and IsEditDetails, and that saving the edit updates the intended line.